Printing a receipt to a network (TCP) printer always reports success, even when the printer is switched off, unreachable or the send fails, because errors are silently swallowed. Callers therefore cannot tell the user a receipt did not print. PrintReceipt should return false for TCP when the connection or send fails, just as it already does for Bluetooth, and the socket should not be left open.

Right now PrintReceipt calls SendToNetworkPrinter for the TCP type and then sets printStatus to true unconditionally. SendToNetworkPrinter returns void and wraps the connect to port 9100, the send, shutdown and close in a try with an empty catch. So a refused connection or a send timeout (SendTimeout is 1500) vanishes, and the caller sees success. Also, if an exception is thrown after the Socket is created, Close is never reached, so the socket is only released whenever the finalizer gets to it.

I'll make SendToNetworkPrinter return bool: true after Close, false from the catch. PrintReceipt assigns that to printStatus. With several copies the result is that of the last copy, matching Bluetooth, and the doc comment should say TCP and Bluetooth report the last copy while USB still always reports true. I'll put the socket in a using declaration so the exception path disposes it too. The explicit Close stays, and disposing after Close is harmless. I'm not changing the swallow-everything catch to something narrower, since any failure should simply mean "not printed." A test should check that an unreachable address yields false and a listener on 9100 receiving the bytes yields true. Callers that ignored the return value probably deserve a look now that false can occur for TCP.